The parameter-value holder for SQL statements, TParametros, is visible to every consumer of the data-access library, though it is only an internal detail of how statements get built and run. Outside code should no longer see it or depend on it, while the library keeps working.

Today TParametros is public, and the base query class exposes SqlWhere and Ejecutar as protected, each taking a TParametros. SqlWhere builds the " WHERE " clause by joining the conditions with " AND ". Ejecutar runs a statement with its values as parameters and reports a database error through MSG_Error. Once TParametros becomes internal, these protected signatures probably fail to compile with an inconsistent-accessibility error. That happens because the containing class is probably public, so a subclass in another assembly could see a type it cannot name.

Plain internal would make the methods callable by any code in the assembly, not just subclasses. Protected internal would still offer them to outside subclasses and keep the same error. Private protected keeps them limited to derived classes and confines them to this assembly, which fits the type they take. I still need to check whether any derived class outside this assembly calls SqlWhere or Ejecutar, because that code would break. The main test is that the solution builds. A reflection check could also confirm that TParametros and both methods are no longer reachable from outside the assembly.